The custom grid lines that users add to an axis do not show up in the chart's legend. A line with a title gets drawn across the plot and can be hit-tested, but it does not appear in the legend box next to the series. The lines should be listed in the legend by their titles, each with a key that looks like a line in its colour. The legend box should also refresh as soon as the first line is added. Without this, readers cannot tell what a reference line means unless they read its title on the plot.

Today the axis's collection of custom grid lines derives from RequiresAmbientCollection<CustomGridLine>. It paints the lines, hit-tests them and reserves room for their titles, and it sets each line's Axis in PrepareItemBeforeAdding. Nothing connects it to the legend. To be listed, the collection has to act as an ILegendItemCollection and ILegendBoxItemCollection, and each CustomGridLine has to act as an ILegendItem. The line side belongs in CustomGridLine: it keeps its index through IRequiresIndex and returns its title as legend text. Its key uses the Grids.Major colour with no marker shape.

I am moving the base to LabelAwareCollection so I can reuse its GetTextExtent for the legend's text measurement, passing false and returning an empty key size. ShowInLegend is true only when Count is not zero. HasKeyLegends and GetHighlightArgs both return false, because highlighting from the legend does not apply to these lines. GetItems wraps Items in the AlphaColors.a helper. That helper's name is unclear, but it handles reverse order and a filter. When textOnly is set, the filter drops lines that have no title.

One edge case is going from empty to non-empty. The legend box probably caches which collections it shows. So in InsertItem, when Count is 0 and an Ambient exists, I call Ambient.ReloadLegendBox before inserting. A test should add a line inside an undo operation, then undo and redo it, paint, export to a binary stream, import into a fresh chart, paint again, and assert that exactly one line with value 30 comes back.